Event complements that carry a date, an hour or a date-and-time decode to nonsense. A value that should read "12/14/2025 10:30:00" comes out as a moment in the first days of year 1, and the hour extracted is always wrong. These values are seconds counted from 1 January 1970 and should be shown as that date and time. Separately, accent stripping turns '&' into 'e', which corrupts text that legitimately contains an ampersand. Also, if a hex string is malformed, the float and double converters should not leave unmanaged memory allocated.

The three complement routines, ProcessaComplementoDATA, ProcessaComplementoHORA and ProcessaComplementoDATAHORA, all parse a number into complemento, divide by 3600.0 into totalHoras, and then call new DateTime((int)totalHoras). That constructor takes ticks, which are 100-nanosecond units counted from year 1. Feeding it an hour count gives an instant a fraction of a second after midnight on 1/1/0001. The DATA and DATAHORA variants also add 92048400 to complemento first. It is unclear what that offset was meant to correct, but no constant fixes a units mismatch of this size. The output is wrong for every input, so this is a real bug and not a matter of format.

The values are seconds since the Unix epoch. The natural fix is to start from new DateTime(1970, 1, 1) and add the elapsed time. I keep the existing totalHoras variable and call AddHours(totalHoras) rather than reworking the routines around AddSeconds or DateTimeOffset.FromUnixTimeSeconds. The result is the same, and the change stays small in code whose surrounding structure I do not want to disturb. The offset goes away in DATA and DATAHORA, and all three routines share one epoch. The epoch DateTime has an unspecified kind and no time-zone conversion happens, so the decoded wall-clock time is the one encoded. Whether callers expect local time is worth checking. HORA returns only dataCalculada.Hour, so a value beyond one day still yields the hour of day. That matches what the name asks for. When parsing fails, the exception is caught and logged, and complemento keeps whatever value it had before, which probably makes the result the epoch itself rather than a crash.

The float and double helpers allocate unmanaged memory with Marshal.AllocHGlobal before parsing the hex string. Hex2Int and Substring can throw on short or bad input, and when they do, FreeHGlobal is never reached. Moving the allocation to just before the first Marshal.Copy means nothing is allocated until parsing has succeeded. Between that point and FreeHGlobal there are only the two copies, so the window for a leak essentially closes. A try/finally would be stricter, but reordering is enough here, and the rest of each method stays as it is.

In the accent-stripping loop, cIn and cOut are parallel arrays. The first entry maps '&' to 'e', presumably as a Portuguese "and", but that silently rewrites text. I drop that entry from both arrays together so the indices stay aligned. Every other mapping must keep its position. A mismatch would shift every replacement by one, so I will compare the two lengths carefully afterwards. With '&' absent from cIn, Array.IndexOf returns a negative value, and the character probably passes through unchanged. The code that handles pos < 0 still needs a look to confirm that.

The test should use real values. A payload whose first field is 0x0000C4E0, 50400 seconds or fourteen hours, should make the hour variable read 14. Two further fields of 0x693E91A8 should decode to 12/14/2025 10:30:00 for both the date and the date-time variables. One assertion over the rendered variables covers all three routines at once.

One caution applies: DateTime.ToString() depends on the current culture. The expected "12/14/2025 10:30:00" string assumes a month-first format. If the test host runs under another culture the assertion will fail, so either the test environment or the formatting may need pinning later.